The pet (guardian pet) animation controller is an empty MonoBehaviour, so a pet model displayed in the UI just sits there and gives the owning code nothing to drive. Pet models should go into their idle pose when set up, and callers should be able to play a one-off action that then returns to idle.

Right now PetAnimController has no fields and no methods. Whatever shows a pet model has no way to give it a model and animator, or to request idle or an action. I'll add an init method that takes the model and an optional Animator. When no Animator is passed, it looks for one on the model itself and then in the model's children, since pet prefabs probably differ in where the Animator sits. Once it has one, it puts the model into idle.

Idle is a bool parameter named "Stand". An action sets Stand to false and fires the caller's trigger. Getting back to idle depends on the animator controller's transitions, so each pet controller still needs a look to confirm it defines Stand and the triggers. Two edge cases need guarding: a missing Animator, and a null or empty trigger. Neither should throw or change state. A test should check that the Animator lookup falls back to the children, that init leaves Stand set to true, and that an empty trigger is ignored.